Signing in through the local redirect listener fails silently in two situations. First, if the loopback port cannot be bound or listened on, the exception is swallowed as if it were a normal shutdown, so the caller just sees an unsuccessful sign-in with no reason. Second, if the browser's redirect request reaches us in more than one piece, only the first piece is read and the auth parameters can be cut off. Sign-in should capture the full request reliably, and a listener failure should be visible to the caller. Separately, the success page HTML should be sent exactly as given.

Right now StartListening builds the socket inside the try, binds and listens, and loops on accepts. Any SocketException lands in a catch whose comment calls it the expected termination path, and nothing is recorded. A bind failure, for example when the port is already taken, therefore looks the same as a cancelled sign-in. SignInSuccess just returns false because AuthParams is still empty, and nobody can tell why. The socket is not closed on that path either.

I'll move the listener declaration out of the try so the catch can close it. The catch will store the exception in a public read-only ListenerError property. SignInAsync resets it to null together with AuthParams, so a retry does not inherit a stale error. I'm keeping ObjectDisposedException as the quiet termination case. One thing I still need to check is whether cancellation can also raise a SocketException from the accept loop. If it can, ListenerError would be set on an ordinary cancel too, so callers should read it only when SignInSuccess is false and they did not cancel.

The receive callback decodes only the bytes from a single EndReceive of at most 1024 bytes and parses that right away. A long query string, or TCP splitting the request, gives FormatBuffer a truncated request. Making the buffer bigger would only move the limit. Instead I'll add a MemoryStream to SocketBundle, append each chunk to it, and decode the whole accumulation each time. Decoding the full byte array rather than each chunk also avoids breaking a multibyte UTF-8 character that straddles two reads. If the text does not yet contain the blank line that ends the headers ("\r\n\r\n") and the last read returned bytes, I issue another BeginReceive on the same bundle and return. A zero-length read means the peer closed, so whatever has arrived gets processed rather than waiting forever. I don't need the body, because the auth parameters are in the request line.

The response builder runs the HTML through String.Format with CurrentCulture. That throws or mangles output whenever the HTML contains braces, for example in CSS or script. The HTML is not a format template, so I'll concatenate it as it is and drop the now-unused System.Globalization import.

Tests should pin down three things. A request written in several small chunks still yields complete AuthParams. Binding to an occupied port leaves SignInSuccess false and sets ListenerError. HTML containing braces is sent unchanged. Callers that show sign-in failures probably need to surface ListenerError, and that still needs a look.